The grid-ordering helpers in Helper are misspelled as SquenceXY and SquenceYX. The typo appears at every call site: the app's process-pattern switches for top-to-bottom and left-to-right, and the tests. Please rename them to the correct spelling so the code reads properly and is easier to search. Every caller and test should keep the same behaviour.

The two internal static methods on Helper take a grid size, allocate elements * elements ints and return a cell ordering. SquenceXY is used for ProcessPatternType.TopToBottom and SquenceYX for LeftToRight. The names are plain typos. Fixing only the declarations would break the build, so every caller has to change with them. Those are the two process-pattern switches in the app code, which set randomArray and cellOrder. In the tests they are the theory data source, which yields ordering arrays of 16 cells (grid size 4) alongside RandomArray and CircleArray, and the LoadLocations tests, which build grids of 2 and 3. I'm not adding forwarding aliases under the old names. The methods are internal, so no outside consumer can depend on the misspelling, and a clean rename is simpler than keeping two names around.

This is a pure rename. Method bodies, signatures and argument values stay the same, so behaviour does not move. The main thing to check is that no stray reference to the old names survives. A project-wide search for "Squence" should turn up nothing, which would probably also catch any comment or reflection-based lookup. The existing tests are the guard. The theory fed by the sequence arrays and the LoadLocations placement tests already check the orderings and placement counts, so if they compile and pass under the new names, the rename is complete.